The single-offender pin converter mutates the collection it is handed. It drops the selected offender from the caller's bound collection, so the list behind the map and the UI silently loses an item. Converting to pins should leave the source collection untouched.

Today SingleOffenderToCustomPinConverter.Convert casts value straight to ObservableCollection<NearbyOffender> and calls Remove on it for the first offender. The code's own comment admits this removes the item from the caller's bound collection and not from a copy. Any binding or later code reading that collection then sees one fewer offender. Because it is an ObservableCollection, the removal probably also raises change notifications in the middle of a conversion. The fix is to copy the items into a plain List<NearbyOffender> and do the remove-and-reorder work on that copy. Pin output stays the same: the rest get "default", the first is appended with "offender_pin". I also need to update the comment so it matches.

The existing converter test already checks pin order and the last pin's position. I keep the ObservableCollection in a local and assert afterward that it still equals the original offenders list, in the original order. That pins down that the source is neither shortened nor reordered.